The message view's method for adding a new chat bubble is hard to read. Its parameters and locals use cryptic short names such as `index`, `vofName`, `s`, `p` and `makeBox`, and it has a redundant cast when cloning the bubble template. I want the names to say what the values mean: role, voice file, prefab name, voice length, message box. Behaviour stays exactly the same, so future edits to the bubble logic are less error-prone.

Today `AddNewMessage` takes `index`, `text` and `vofName`. It works out the bubble height from the text length. It picks the "MessageSend" prefab when `index == 1` and "MessageRecieve" otherwise, and loads it with `Resources.Load<Transform>`. It then clones it through `(Transform) Instantiate(template.transform)`, which is both a cast and a redundant `.transform` on something that is already a Transform. After that it sizes the RectTransform and clears the `NewMessageBox` text. Finally it plays the voice clip and uses the returned value `p` to time the `DOText` typing at 80% of it. The comment already calls `index` a role and `p` the voice clip's value, so the names lag behind the documented meaning.

I'll rename the parameters and locals to `roleIndex`, `voFileName`, `prefabName`, `voiceLength` and `messageBox`. I'll also use the generic `Instantiate(template)`, which returns a Transform directly, so the cast goes. The misspelled "MessageRecieve" string stays as it is, because it names a resource asset and changing it would break loading. The `roleIndex == 1` condition and the `0.8f` factor stay unchanged. Callers pass arguments by position, probably, so renaming the parameters should not affect them, but any named-argument calls still need a check. There's no behavioural change to test. A quick check that both bubble types still appear and type out as before is enough. This fits the wider naming cleanup happening across other scripts.